When a new platform segment snaps its end to an existing platform point, the distance limit is a fixed 15 units. It ignores the segment length limit the rest of the platform tool uses. If that limit is ever different from 15, snapping either accepts segments that are too long or rejects valid ones. The snap check should follow the same configured limit. A few small readability issues nearby can be tidied at the same time.

When the cursor is over an existing platform, the code builds the end identifier from targetPlatformBehaviour.propHandle.p and resolves its position. It drops the identifier to PlatformPointNetworkIdentifier.INVALID if the position is Utils.INVALID_VECTOR3 or if the squared distance from the start is greater than 15 * 15. That literal is a second copy of the segment length rule. The class probably already uses maxSegmentLength for its other length checks, which I still need to confirm. The fix is to compare the squared distance against maxSegmentLength * maxSegmentLength. Keeping the squared comparison avoids a square root and keeps the strict greater-than, so a segment of exactly the maximum length still snaps. The invalid-position branch stays as it is. I'll check that maxSegmentLength is in scope here and holds the intended value, so the change doesn't quietly shift behaviour.

While I'm here I'll make three behaviour-neutral cleanups. The "Next segment must be grounded" prompt is an interpolated string with nothing to interpolate, so it becomes a plain literal. In calculateOffsetPosition, offsetForHeight is set to 0 and then overwritten, so I'll declare it once where it's computed. getPlatformUnderCursor has redundant double parentheses around the raycast hit count check. A test should place an existing point just inside and just outside maxSegmentLength from the start and check whether it snaps or becomes invalid.